In the log-deletion handler, the two queued commands are named commandOne and commandTwo. The names don't say which log each one clears. The code is hard to read, and the flush and event log requests are easy to mix up. The locals should say what each command does, with no change in behavior.

When the user confirms deletion, the handler checks deleteFlush and deleteEvents. For each box that is checked, it builds an HSCommand with Identifier "102" and ConnectionType SET. The flush one takes GetParameterZero and clears mFlushLogPage. The event one takes GetParameterOne and clears mEventLogPage. Both get enqueued on HSCommandQueue.Current. The identifier is the same for both, so only the parameter and the callback tell them apart. The names commandOne and commandTwo hide that. Other pages are getting the same kind of cleanup, where generic or mismatched command names are replaced by descriptive ones.

I am renaming the locals to deleteFlushLog and deleteEventLog and updating their Enqueue calls. I am not extracting a helper, because the two blocks differ in parameter and callback and are small. Identifier, parameters, callbacks, enqueue order and the no-box-checked path all stay exactly the same. A test only needs to confirm that each checkbox still queues the same command and clears the matching page.